Combination effects built from several child effects get the wrong lifetime. When the children have different delays, the group's computed remove and finish times do not match the child that actually runs longest. They appear to use the delay of the last child, or of the parent request, instead of each child's own delay. Also, if two combination effects are requested close together, finishing one can resume the wrong waiting routine, so one group never completes. Both the id-based and the resource-name-based creation paths need to time each group correctly and resume the routine that started it.

Both combination creation methods share one pattern. They declare `eparam` once, before the `foreach` over `effectCombinationGroup`, and reassign it on each pass. Inside the loop they build a completion lambda. The lambda increments `countup`, reads the child's `RemoveTimeEffect`, and updates `r_longest` and `f_longest`. When `countup` reaches the group count, it publishes the final times if that child's `RemoveTimeEffect` is present and enabled, and calls `this.EeffectSync.MoveNext()`. The lambda runs when the child's load finishes, which is normally well after the loop has ended.

Because `eparam` lives outside the loop, every lambda captures the same variable. By the time any callback runs, that variable holds the parameters of the last group entry, so every child is judged with the last child's delay. The max expressions are also inconsistent. The comparison uses `eparam.delay`, but the value stored when the comparison loses uses `param.delay`, which is probably the outer request's parameters and not this child's. So the test and the stored value describe different quantities, and the "longest" result can be neither the true maximum nor any real child's end time. The same reasoning applies to `this.EeffectSync`. It is read when the callback fires, not when the group is set up. If another combination request replaces that member in the meantime, the last callback of the first group advances the second group's routine.

I will declare `eparam` inside the loop body, so each lambda captures its own instance. Both the comparison and the stored value in the two max expressions will use `eparam.delay`. Before the loop I will take the enumerator from `this.EeffectSync` into a local `sync`, and the callbacks will call `sync.MoveNext()`. One alternative is to copy the delay into a per-iteration local and leave `eparam` shared. But the same `eparam` is also passed to `IsAlreadyLoading` and the load calls, and a shared mutable instance invites more capture bugs, so a fresh per-iteration declaration is cleaner. Clearing or guarding `EeffectSync` elsewhere would be a broader change. Snapshotting it at setup keeps each group tied to the routine that was current when it was created.

Children that join an already-running load still reach the same callback, so the per-child capture has to hold for them too, and it does. The `removeTimeEffect != null` check sits after the dereference in the max expressions, so a child without the component would still throw first. I am leaving that as it is, but it deserves a separate look. The two methods are near duplicates, so I will make the same edits in both.

A test should build a group whose children have distinct delays and known `totalOfTime` and `finishtime` values, complete the loads in varied orders, and check that the final remove and finish times equal the maximum of each child's own delay plus its time. A second test should start two combination requests back to back and confirm that each group resumes only its own routine.